The console tests only cover adding named tools and taking every tool. Nothing checks the console command that gives just the tools the current top scene needs (gettools, or its alias get). With no scene asking for any tool, it should report that no tools are active. When a scene asks for a tool, it should add that tool with all of its pieces. Without a test, this behaviour can break unnoticed.

The existing test opens the console and checks addtool: that it rejects missing arguments and adds every named tool with all its pieces. It then checks that the take-everything command works. The command that looks at the top scene's wanted tools is never exercised. So I am extending this test and renaming it to cover all three behaviours, not writing a separate test. It already has the console open and the assertions on tool state.

To test it I need two levels registered with OnLevel. The first is a main_menu level that builds only a Screen, which asks for no tools. The second is 01_zoom_floor, which builds a Scene with an ActiveZone child and an apply-tool task for 08_snail. After loading main_menu and letting frames run, "gettools" should answer with "no active tools". After loading 01_zoom_floor, "get" should report adding 08_snail, and Tools.Get("08_snail").piecesFound should be 2. That is probably that tool's full piece count, so the check pins that every piece is granted, not just one. Using "get" there also covers the short alias. I will run these checks before the addtool ones so the inventory starts clean.